The dynamic paging query builder glues an empty string literal between the WHERE and ORDER BY fragments when it assembles its SELECT text. It does nothing and just clutters the code. The built query text and its paging behaviour must stay exactly as they are.

The method builds sDynamicFilter by joining "SELECT ", scmdbuf, sWhereString, an empty string literal, sOrderString, and then the OFFSET/LIMIT tail that uses :GXPagingFrom2 and :GXPagingTo2. Adding "" to a string is a no-op, so the literal adds nothing. It only makes a reader wonder whether a separator such as a space was meant to go there. I'm dropping the literal and leaving the rest of the join alone. The spacing between the WHERE and ORDER BY parts depends on how sWhereString and sOrderString are formatted, and I'm not changing that here.

Nothing else needs to change, and the returned array still carries sDynamicFilter and leftOut. The LIMIT CASE comment above, where a GXPagingTo2 of zero or less returns every row from the offset capped at 1e9, still holds. A test should confirm the generated text is byte-for-byte identical for several where/order combinations, including empty ones.